When a second rocket hits the goat while the first explosion is still fading, the first explosion is never cleaned up. Its fade and destruction jump to the newer one instead. Each rocket's explosion should fade and be destroyed on its own, so none are left behind.

In CatchBulletGoat, a rocket hit instantiates the explosion into the `explosion` field, destroys the rocket, and starts `Explosive()`. That coroutine plays the sound, waits 0.2 s, fades the volume and then destroys the object, and it reads the field every time. If a second rocket lands during the fade, the field is overwritten. Both coroutines then work on the newest explosion, and the first one is left in the scene. The cause is shared mutable state across coroutines. The least invasive fix is to pass the instance in as a parameter, `Explosive(GameObject explosion)`, so the body binds to its own object and needs no other edit. I keep the field assignment in place rather than removing it, since other code may still read the field; that needs a look.

CatchBullet and CatchBulletStudent share the same pattern and should get the same fix. The doc comment says the loop condition reads an object after it has been destroyed. Passing the explosion in does not change that, so it still needs separate checking. A test should fire two rockets within the fade window and check that neither explosion is still present once the fade is over.